The singletons use cryptic, inconsistent static accessor names: MusicPlayer exposes `mp`, Prefences exposes `p`, and BackButton exposes `rbh`. Other managers such as GameManager, BgParallax and SoundManager already use `instance`. Callers have to remember a different abbreviation for each class, and `rbh` gives no hint of what it refers to. All three classes should use `instance`, like the other managers. Every caller, including the gameplay tests, should keep working unchanged in behaviour.

Today MusicPlayer sets its static `mp` in Awake, and `mp` points to the most recently awakened player. Prefences sets `p` in Awake. BackButton sets `rbh` only when no other instance exists; a later copy destroys itself. Callers use these fields: SfxPlayer and MusicPlayer read `Prefences.p.IsSoundActive()`, SoundManager calls `MusicPlayer.mp.Play` and `StopMusic`, and UIManager writes `BackButton.rbh.CurrentScreen` on every screen transition. The test class reads `BackButton.rbh.CurrentScreen` in its `screen()` helper. It also checks `MusicPlayer.mp.aS[0].isPlaying` and `Prefences.p.IsSoundActive()`.

I'm renaming each field to `instance` to match the convention that GameManager, BgParallax, SoundManager, TutorialManager and StartManager already follow. I could add `instance` as a property next to the old fields, but two names for the same singleton would only move the inconsistency around. A plain rename keeps each class with a single field. The assignment logic stays exactly as it is. MusicPlayer still overwrites on every Awake, and BackButton keeps its first-wins guard with DestroyImmediate. Only the identifier in that comparison changes.

Every reference in runtime scripts and in the tests has to move together, or the project won't compile. I still need to search the whole project, including prefabs' scripts and any editor code, for leftover `.mp`, `.p` and `.rbh` uses. A search for the one-letter `p` needs care. The existing tests are the check here. The GamePlay screen and music-playing test, the pause/resume test, and the sound-off test should pass unchanged using the new names. That confirms the screen state, music playback and the sound preference still resolve through the renamed singletons.